The server-request code in the social ranking screen uses throwaway names that say nothing about their contents. Requests are called c, d and e, and the cached response parameter of FillAll is called SRR. The same habit appears elsewhere in the client, for example ssd, sld, j and ngb. These names make it hard to see which request goes with which tab or action when reading or debugging. I'd like them renamed to descriptive names that state what each variable holds. Behaviour must stay exactly as it is: the same requests, the same callbacks and the same fill logic.

In the social ranking screen, the opening code builds a ServerSocialRanking, sets its acc to the SocialRanking server request and sends it with processSocialRanking as the callback. FillAll takes a cached SocialRankingResponse named SRR. When SRR is null, FillAll moves the placeholders under the tab's panel and switches on the social type. It builds one of three request objects, named c, d and e, sets acc and sends it with the supplied _callback. Otherwise it calls Fill with SRR.ranking. Nothing is broken. The single letters simply don't say which request belongs to which tab, and SRR is an abbreviation you have to decode from its type.

I'll give each variable a name taken from its role. The ranking request becomes rankingRequest in both the opening code and FillAll. The follower and following requests become followerRequest and followingRequest, and SRR becomes rankingResponse. I could also pull the three near-identical build-and-send blocks into a helper, since only the type and the acc value differ. I'm leaving that out on purpose so the change stays a rename with no risk of altering what is sent. The same reasoning applies to the other files with short request names: ssd in the duel state, sld in the level-up path, j and ngb in the jumper controller, and _testchestopen in the chest hall. Those get startDuelRequest, levelUpRequest, jumperRequest, restartPlatformCopy and testChestRequest.

Some details need care. The variables declared inside the switch cases of FillAll share one scope, so the new names must stay distinct, and they do. The name rankingRequest also appears in the opening code, but that is a different method, so there is no clash. Renaming the FillAll parameter only affects callers that pass named arguments. I doubt any exist, but a search for FillAll callers is worth doing. In the jumper controller, the lambdas use e and pw as parameter names. The request there was j, so renaming it causes no capture or shadowing problems, and the lambdas stay as they are. In the duel state, the two branches each declare their own request variable in separate blocks, so giving both the same new name is fine.

No behaviour changes, so the main check is that the project compiles cleanly. A test should confirm that the ranking, follower and following tabs each still send the request with the correct acc value and the given callback when the response is null. It should also confirm that a non-null response is drawn through Fill without contacting the server.